The type-mapping code in the data-access layer is hard to read because of unclear local names. In `DBBase`, the lazily built lookups between `DbType` and .NET types fill a local called `LHelper`, which says nothing about what it holds. The related helpers use similarly opaque names, and some keep single-use temporaries that add noise. Rename these locals to plain descriptive names and drop pointless temporaries, so the mapping code reads at a glance. Nothing the code does should change: every mapping, fallback and caching behaviour must stay exactly as it is today.

Two getters in `DBBase` build mapping tables lazily. One maps `DbType` to .NET types, and the other maps .NET types back to `DbType`. Each getter returns its cached field, `_htDbToCS` or `_htCSToDb`, if that field is not null. Otherwise it creates a new `Dictionary`, fills it one `Add` call at a time, stores it in the field and returns it. The local that holds the half-built dictionary is called `LHelper` in both getters. The name is unclear and does not say what the object is. A reader has to scan the whole block of `Add` calls before realising it is just the table being filled.

The fix is a rename to `table`, applied the same way in both getters. The name is short, it says what the thing is, and it keeps each `Add` line compact. This matters because these getters are nearly all `Add` calls. The same cleanup probably belongs in the companion MySQL mapping helpers. There, the lookup results sit in `letype` and `letm`, which read better as `result` and `value`. The general SQL extension class keeps one-shot locals such as `reg_GO`, `temp` and `result` that are returned or used on the very next line, and those can simply be inlined. I want these files to move together, so the naming style stays the same across the data-access layer.

The code suggests bigger rewrites that I am choosing not to make. I could turn each getter into a collection initializer, or replace the lazy null check with an eagerly built static readonly dictionary. Both would be tidier. But the eager version changes when the table gets built, and either option makes the change harder to review. The point here is a change that is a pure rename, where a reviewer can confirm at a glance that no line changed in meaning. Restructuring can come later as its own step.

Behaviour has to stay the same, so I check the details a rename could disturb. The local is scoped inside each getter, so nothing outside refers to `LHelper`. The field names, the null check and the return of the cached field are all unchanged. The order of `Add` calls and every key/value pair stay the same. That includes the asymmetric parts: several string-like `DbType` values all map to `string`, `Currency` and `VarNumeric` map to `decimal`, and `typeof(DateTime)` maps back to `DbType.DateTime`. `Dictionary.Add` still throws on a duplicate key, and the existing entries have none. In the MySQL helpers, the fallbacks must survive the rename exactly as they are. Those are `DbType.String`, `MySqlDbType.String`, `typeof(string)`, and `MySqlDbType.VarChar` for the .NET-type overload, which still unwraps `Nullable` before the lookup.

Inlining the temporaries in the extension class also has to keep the evaluation order. For example, `Convert.ToInt32(me).ConvertToSqlON(DbT)` computes the same thing as the old two-step version, and each regex accessor is still called at the point where it was used before.

A test should pin down the mappings rather than the names. It should check a few entries in each direction, such as `DbType.Time` to `TimeSpan`, `DbType.Int32` to `int`, `typeof(float)` to `DbType.Single` and `typeof(DateTime)` to `DbType.DateTime`. It should confirm that a second access returns the same dictionary instance, so the caching is still in place. For the MySQL helpers, it should assert each fallback value for an unlisted input, because a careless rename of `letype` is exactly where a default could slip.